Syncing to remote hosts is unreliable. A file whose name has non-ASCII characters, such as "Café.bin", desyncs the stream, because the length sent ahead of a string disagrees with the bytes that follow it. Strings read back from a host carry a stray trailing character. With more than one host, the files go out again for every host that connects. A failure partway through a file is silently ignored, and the tool then waits on hosts that are still expecting data. Each file should reach each host exactly once, names should round-trip intact, and a broken sync should fail the operation clearly.

On the write side, SendString sends Value.Length as its prefix and then the UTF-8 bytes of the string. For ASCII those two counts are equal. For "Café" the character count is one short of the byte count, so the host reads a truncated name and then takes the leftover byte as the start of the next field. Everything after that point is misaligned. The prefix has to be the byte count. I'll encode once, send the array's length, and then send that same array. That way the prefix and the payload cannot disagree, and the string is not encoded twice. The read side has a related problem. ReceiveString writes a 0x00 into the MemoryStream before calling Encoding.UTF8.GetString. That looks like a C-string habit, but in .NET it leaves a literal NUL at the end of the string. Names coming back from GETBADCRCS would then never match anything, so that byte goes.

SyncFiles has buffer reference counting that can go wrong in several ways. Each connection gets an AddRef and then SendBytesAsync, and OnSend releases one reference. If the first send completes before the second connection's AddRef, the count reaches zero and the buffer probably goes back to the pool while it is still queued for later connections. My fix is for the loop to hold its own reference across the fan-out and release it afterwards, returning the buffer to the pool itself if that release brings the count to zero. SendBytesAsync returns a result that is ignored now. When it reports that nothing was queued, no OnSend will ever fire, so I drop that connection's reference right away. Separately, the early break on a zero-byte read abandons a buffer it has probably just taken from the pool, so that path needs to hand it back.

The catch in SyncFiles currently swallows everything and moves on to the next file. That is fine when the FileStream never opened, because no "FILE" header went out and the hosts are still in step. It is wrong once bytes have been sent, because the hosts are left waiting for the rest of a file that never arrives. I'll hoist Reader out of the try so the catch can tell the two cases apart. A null Reader means the file is skipped. A non-null Reader means I close it and return false. To support that, SyncFiles becomes bool. The caller must stop and report an error instead of sending GETBADCRCS to hosts that are mid-file.

That caller currently runs the TOC sync loop inside the per-host connect loop. With N hosts, every file goes to all connected hosts again after each new connection. The sync and the result read-back have to move out so they run once, after all connections are made. I'll make that change in the same pass. In the connect path, when an exception ends the attempt, the socket can be left open because the caller discards the object. I'll close mSocket there, since nothing has been sent on it yet.

Some related cleanup belongs in the same pass. The settings loader should close its file handle on failure. TocWrite should rethrow instead of letting the sync carry on with no TOC. Whether other callers of SyncFiles or SendString exist and rely on the old behaviour still needs a look across the project.

Tests should cover two remote shares and a file with a non-ASCII name, and assert that each host receives each file exactly once and that the bytes match. A test that plays the host itself on a loopback listener can check the prefix byte count and that received strings have no trailing NUL. I'd also like a case where a file read fails after sending starts, to confirm that the sync reports failure.